The equality operators on VoiceProfileSnapshot take parameters named `b` and `x`. Those names say nothing about which operand is which, so the operators are harder to read and review. They should use clear left/right names. Comparison behaviour must stay exactly the same.

Today `operator ==` on VoiceProfileSnapshot takes `b` and `x`. If `b` is null it returns whether `x` is null; otherwise it delegates to `b.Equals(x)`. `operator !=` negates `==`. The logic is fine, but `b` and `x` are meaningless names. A reader has to trace the body to learn that the first parameter is the left operand and the only one guarded against null. Renaming them to `left` and `right` makes that null-handling asymmetry obvious at a glance. It also matches the conventional naming for binary operators.

This is a pure rename. I won't touch the null checks, the delegation to `Equals`, or GetHashCode, which hashes AudioDevice. VoiceSettings has the same `b`/`x` naming in its operators and in `Equals(object)`, so I'm renaming those to `left`/`right` and `obj` in the same pass for consistency. C# callers can't pass operator arguments by name, so no call sites should need updating. Existing tests should pass unchanged. If coverage is thin, they should pin null == null being true, null versus non-null being false in both orders, and `!=` always being the inverse of `==`.